In the first tutorial, making the scripted attack does not finish the step properly. Once the player taps the knight and then the marked enemy, the completion logic runs against whatever step the tutorial has already moved on to, which may be none at all. The pointer can stay on the tapped tile, the step is not counted as done, and the game may fail or never reach a win. The wanted outcome: after the scripted attack, the pointer is gone, the step is counted done, and the tutorial is won and recorded as completed.

When a player's game action starts, OnTutorialActionStart only shows the current tutorial action. When it completes, OnTutorialActionComplete reads CurrentAction to clear the pointer at its destinationPoint, call EndTurn, wire the game action's ActionFinished and SubmitFinished callbacks, and increment CurrentTurn. By completion time, though, the game action has already been counted, so CurrentAction is the next step, or null on the last one. The comment about reading before FinishAction and turnToWin change assumes CurrentAction is still the step being played, and it is not. Reordering the reads inside the completion handler cannot help, because the step has already advanced before the handler runs.

So I capture the step where it is still correct, at the start of the game action, and keep it in a private field. The completion handler then uses that captured step for the pointer, EndTurn, both callbacks and the CurrentTurn increment, and increments last as before. The start handler already returns early on the AI's turn and for PerTurnAction, so nothing is captured there. The completion handler also returns if nothing was captured, and it clears the field after reading it. That way a completion with no matching start, or a second completion, cannot act on a stale or null step.

The tutorial's other pieces also need work for the path to be playable: the welcome message mentor must cope with a map that has no challenge, and the tutorial event names must match what is actually sent. A test should play tutorial 1. It checks the step shown and the pointers, taps (1,2) and then (2,2), and expects the enemy dead, no pointer at (2,2), the step's CurrentTurn at 1, CurrentAction null, and the game Won and marked completed. A second test should check that taps off the script are ignored.